The SAP vacations export screen does not work when a user opens it from the main application. The screen's export helper is only created by a constructor the main form never uses, so the export has nothing to call. The department/employee tree is also never loaded in that path. Users need to pick a department, refresh, and get a file in the chosen folder with one line per employee of that department, holding that year's vacation figures. When no folder is given, the screen must refuse with the "no file path" message and write nothing.

The form has two constructors. The one taking a FormMain sets captions and checks the database connection, but it leaves the `sap` field null, because only the string overload assigns it. That field is what the export needs. The FormMain constructor also never loads the department tree, so the popup has nothing to check. The connection check goes through `IntegratedSecurity.OpenConnection` and `LanguageResource`, apart from the application logic the rest of the screen uses. The string overload reads nothing from its argument and does little beyond InitializeComponent.

Rather than assigning `sap` in each constructor, I'll initialise it where the field is declared, from `Parametro.appLogic.Logic`, so no constructor can forget it. In the FormMain constructor I'll load the tree after the icons. The connection check will open a connection on `DbMethods.ConnectionString` and report failures through `main.GetLanguageMessage` and `Resx`. The captions move from `LanguageResource` to `Resx` as well. The tree's node kinds (department, employee, cost centre, section, absence) also need a shared definition whose values double as image indexes, and that belongs with the other general helpers. The comments on `result`, `sap` and `main` need updating to say what actually reads them now.

Edge cases matter here. `result` stays null until refresh has run, so the export depends on a prior refresh. Pressing export with an empty path must show the no-file-path message and write nothing. Once a folder is set, the same click must show the success message. Only employees under the checked department should appear; an employee outside it must be left out even if it has a vacation record for the same year.

The test should drive the screen the way a user does. It sets the start date to March 2026, focuses the Sales node and presses space, opens and closes the employee popup, refreshes, and clicks export twice, first with no path and then with a temporary folder. It asserts the two messages in order. It then reads the single `SAPVacations_*.txt` file and checks it holds exactly the two Sales employees' lines. Each line is the employee number, the year, the code and the days, so 00000103 must be absent.